The calc engine no longer builds against DataModels. ReferenceData is now a static class holding the enums rather than a namespace. The owner-type members have settled on Individual1 and Individual2, and across files the code uses a mix of older owner names such as Primary/Secondary and Client/Spouse. Owner-keyed logic needs to compile again and agree on one vocabulary.

In this file the constructor seeds OrdinaryIncome with zero for OwnerTypeEnum.Primary and OwnerTypeEnum.Secondary, so callers can add to either key without checking. It pulls OwnerTypeEnum in through a namespace import of DataModels.UtilityClasses.ReferenceData. Because ReferenceData is now a class holding the enums, that import no longer resolves, and Primary/Secondary are probably not members of the enum anymore. I switch the import to a static using so the enum names stay unqualified, and seed the dictionary with Individual1 and Individual2. The other option is qualifying every reference as ReferenceData.OwnerTypeEnum, but that adds noise with no gain.

The same edit is needed wherever Client/Spouse, Client1/Client2, PrimaryOrJoint or Client_Individual1 appear, along with AssetTypeCode and InsuredTypeCode renames such as Retirement to RetirementPlan. Any lookups into OrdinaryIncome elsewhere probably also need a look. A test should check that both Individual1 and Individual2 keys exist with zero right after construction.